The workflow manager's Windows front end no longer builds against the current shared libraries, which have probably been revised. The connection-mode, saving-type and tool-type values it uses, the user-group check and the tool check-out/check-in calls no longer match. The form that copies projects and calculation tools between the local database and the server is one of the places that breaks. It needs to compile again and behave exactly as before. That means the same dialog title per direction, the same version copying, the same department lookup and the same background-save kinds.

This form copies projects and tools between the server and the local database. It uses `ConnectionMode.Local` in three places. The constructor uses it to choose between `CopyBrumToLocal` and `CopyLocalToBrum` for `_dialogTitle`. The `switch` on `_destinationMode` uses it to build the project list from the sqlite connection string. The tool-copy path uses it to decide whether missing versions are added even when the tool already existed. The form also passes `SavingType.Update` to `_backgroundSaving.Save` in two places: after a tool is checked in, and when an existing calculation is overwritten. It gates the department lookup on `PrivanixFunctions.IsVerITUser`. It calls `dest.CheckOut(ref message)` and `dest.CheckIn(filename, ref message)`.

None of these match the shared API any more. Sibling forms suggest that the local mode is now `ConnectionMode.Sqlite`, the server mode is `ConnectionMode.EntityFramework`, and saving types are `Add`/`Edit`/`Delete`. The user check is `IsCaldeLioUser`, and the check-out and check-in calls take `message` as an `out` parameter. So the work here is mechanical. I map each old name to its counterpart and change `ref` to `out`, and the logic stays the same. `Sqlite` is the local destination, so every comparison that used `Local` keeps its meaning. `Edit` replaces `Update` as the update kind.

I could add obsolete aliases for the old enum members in the library, or wrap the check-out call to keep a `ref` signature. That would leave two vocabularies side by side, and the other forms are already moving to the new names. Following the new API directly keeps things consistent.

Moving from `ref` to `out` is a semantic change, so I check the loop. With `out`, the callee must assign `message` on every path. The caller no longer needs it assigned beforehand, and whatever value it held before the call is lost. Here the value is only read after a failed call, when the method returns false. On success, the method already resets `message = string.Empty` at the end, so nothing depends on the earlier contents. The per-version loop still stops at the first failure, and versions checked in before that failure stay in place.

The `switch` still needs a look to confirm that the server branch uses the new server mode name. If it doesn't, the switch would not compile. The case-insensitive comparison of `project.Responsible` and `form.Responsible` and the upper-case cache key are unchanged. Only the group property changes.

A test should cover both copy directions. A `Sqlite` destination gets the "to local" title. An existing tool gets its missing versions copied when the destination is `Sqlite`, but not when the destination is the server. Overwrites save with the `Edit` kind. A failing check-out or check-in returns false with the callee's message, and a successful run ends with an empty `message`.